When the room-update XML written by BriveMex cannot be read while a room is closing, the error escapes to the host instead of being reported. A read failure should show in the same message box as other script errors, and the room should still close.

Right now RoomClosedScript checks that the file from GetRoomClosedScriptFile exists. It then calls FusionHelper.ReadRoomUpdateXML before entering the try block. The existing comment says as much: a read failure skips the message box and goes to the host. That is the cause. A malformed or locked file throws outside the handler, so the user gets no explanation and the close may be disrupted. The fix is to move the read inside the try, after FusionScriptBase.Initialize(). The same catch that handles the actions then handles a bad file too. I also have to rewrite the comment so it matches the new behaviour.

I'm leaving the File.Exists guard outside. A missing file should stay a silent no-op, not an error. roomUpdateInfo is only used inside the try, so narrowing its scope should compile. I still need to confirm the catch doesn't rethrow. A test should pin that a corrupt XML file produces the message box and that closing goes ahead without an exception reaching the host.